When subreports are combined into a master report, the sheet created for each subreport ends up very hidden. Users cannot see or unhide it from Excel. Meanwhile the template sheets it is copied from ("Report", "ReportCover", "CorrelationTmp") are left visible in the output. This is backwards. Readers should see one visible sheet per subreport in the master workbook. The template sheets should be hidden so they stop cluttering the result and cannot be edited by mistake.

Right now `ProcessSubReportToMaster` activates "Report" and sets it to `Visible`. For a cover page it does the same with "ReportCover", and for `PRA_CORRELATIONS` or `CORRELATION` with "CorrelationTmp". It then copies the template after the last sheet and finds the copy as "Sheet" plus the new sheet count. After filling in the copy, it sets that sheet to `VeryHidden` and writes the `<#include(..\Output\...;includeName;__;static)>` tag pointing at the subreport's output file. So the real content is hidden and only the template shows.

The fix is to swap the two visibility states. Each template sheet becomes `Hidden` before the copy. The copy is set to `Visible` at the point where it is currently made `VeryHidden`. I use plain `Hidden` for the templates, not `VeryHidden`, so a user can still unhide them in Excel if needed. A copied sheet probably inherits the source sheet's hidden state, so setting the copy to `Visible` explicitly is required, not just tidy.

Several things still need checking. Excel will not accept a hidden active sheet, so I need to confirm which sheet is active when the workbook is saved. That likely means selecting a visible subreport sheet at the end. The templates and the include handling elsewhere may also depend on the old visibility. A test should run a master report over several subreport types. It should check that "Report", "ReportCover" and "CorrelationTmp" are hidden, and that each generated sheet is visible and holds the expected include tag.